The form in ElviZa.Forms is broken. Its command-key override reports every key as handled, so shortcuts and standard key handling never work. Its window procedure and its dispose routine are empty, so messages are never processed and resources are never released. The form needs to behave like a normal Windows Forms form again.

The three overrides in this form each cut off the base class entirely. ProcessCmdKey returns true unconditionally, so every command key is swallowed before menus, accelerators or the default dialog handling can see it. WndProc has an empty body, so no window message reaches Control.WndProc. That alone probably keeps the form from painting, sizing or closing properly. Dispose(bool) does nothing, so the designer's components container and the underlying handle are never released. All three overrides are marked NoInlining. That attribute is unclear in purpose, and I leave it alone.

The fix is to delegate to the base in each case. ProcessCmdKey returns base.ProcessCmdKey. WndProc calls base.WndProc. Dispose follows the standard designer pattern: it disposes components only when disposing is true and the field is non-null, then calls base.Dispose. The null check matters because components can be null when nothing has been added to the container. A test should check that an unhandled key is not reported as handled, that the form shows and closes, and that disposing it does not throw.